This file is meant to use DevExpress types from the printing, print preview, data processing, grid handler and ribbon areas. Its import list does not bring those namespaces in, so the code cannot refer to them by short name. Other forms need the same, and behaviour should not change.

The file already imports a broad set of DevExpress namespaces, including XtraBars, XtraPrinting, the XtraGrid views and grid view info, and XtraReports.UserDesigner. It does not import DevExpress.Printing, DevExpress.Printing.Preview, DevExpress.DataProcessing, DevExpress.XtraGrid.Views.Grid.Handler or DevExpress.XtraBars.Ribbon. Code that names types from those namespaces therefore has to spell out the full namespace. I could fully qualify each use instead. With this many DevExpress areas involved, that clutters the call sites, so I am adding the using directives at the top, next to the existing DevExpress ones. Sibling files get the same kind of additions, such as Utils.Frames, XtraEditors.Filtering and Accessibility.

The main risk is name clashes. Printing and XtraPrinting, or Ribbon and XtraBars, may probably expose types with the same simple name, which would give ambiguous-reference errors at existing call sites. I also still need to check that the project references the assemblies behind each new namespace. This is an import-only change, so runtime behaviour should not change. The real test is a clean build of the whole solution with no new ambiguity errors or warnings.